The record classes override two virtual methods with opaque names, m5wB0ARqBE and qvHBvEFKdK. From the name alone a reader can't tell that one decodes a record's body from the byte buffer and the other would encode it. Give both methods descriptive names across the base class and every record type, so the read and write paths are easy to follow and maintain.

In CtcomTypex55_9 and its sibling record classes, m5wB0ARqBE calls the base version first. That call returns the offset where the type's own fields start, and the type then reads its fields from data, advancing the offset. qvHBvEFKdK always throws InvalidOperationException with a localized message, so these types can't be written. The behaviour is fine. The names are the problem. I'm renaming them to unpackData and packData, which matches what the comments already describe. Nothing else changes: offsets, field order, the SetSubType value of 2, and the exceptions all stay as they are.

These are internal overrides of a shared virtual, so the rename can't be local. The base declaration, every override, every base.X() call, every external caller, and comments that mention the old name all have to change together, or the build fails with "no suitable method to override". I also need to check for reflection or string-based lookups of the old names, since the compiler won't catch those. A test should decode a known record buffer through unpackData and confirm that the field values and the returned offset are unchanged. It should also confirm that packData still throws InvalidOperationException.